The numeric min–max input filter judges edits wrongly. It treats any insertion as text appended to the end, so typing "1" before a "2" with a 1–20 range is rejected. With a two-digit minimum such as 10–99, the first digit cannot be typed at all. Users cannot enter valid numbers, and the filter should judge the number the edit actually produces.

Today `InputFilterMinMax` rejects a typed number below `_min` if `dstart` is 0. Otherwise it parses `dest + source` and accepts only when `IsInRange` holds. Two things break. First, concatenation ignores `dstart` and `dend`. An insertion at the start or in the middle, or a replacement of a selection, is checked as if the text were appended, so field "2" with "1" typed before it checks 21 instead of 12. Second, with min 10 and max 99, a lone "1" is below the minimum at position 0, and even past that check, 1 is not in range. So every first keystroke fails.

The fix is to build the real result by removing `dstart..dend` from the field text and inserting the source there. I also want to accept a value still short of the minimum when appending digits can bring it into range. A helper can do this by repeatedly multiplying low and high by ten, with high also gaining a 9 each step, until low passes `_max`, checking whether high reaches `_min`. It uses longs so the arithmetic does not overflow. Zero and negative values cannot grow, so "0" with min 10 stays rejected.

Tests should pin down that "1" inserted before "2" (1–20) passes and that "3" before "1" (giving 31) is refused. For 10–99, "1" in an empty field passes, "5" after "1" passes, and "0" is refused.